Admin pages writing an ordinary informational message to their form's status line must also pass a flag saying it is not an error, which clutters every call. Pages such as the list browsers and the Calendar Push editor need a plain message-only way to post status.

The page looks up its form's IStatusService through form.ServiceContainer. DetailsForm registers its status docklet there so that pages can write to it. Today the only way to post text is the variant that takes a message plus a boolean. By the name of the helper, false probably means information rather than an error. Most callers just want information, so I'll add a one-argument overload that forwards with false. A default parameter value would do the same job, but an overload leaves the existing signature and its current callers untouched. All the lookup and null handling stays in the two-argument method, so I don't duplicate it.

The pages are being moved into the Caldalix.Suite.Admin namespace. That probably makes the using for Caldalix.Suite.Admin.Controls dead, and I still need to confirm nothing else here depends on it before dropping it. A test should check that the one-argument call produces exactly what the two-argument call with false does.